Enemy helicopter fire drains the player's health far too fast. A helicopter in range strips about 10 health in a fraction of a second, so the player dies almost immediately. Health should instead drop by a small fixed amount per enemy shot, at a steady rate, with level 3 helicopters hitting half as hard. Separately, shooting a helicopter that is already destroyed spawns another explosion. It should not react at all.

The combat tests currently expect pHealth to fall from 1000 to 990 after only 0.2 seconds of a level 1 Apache being in range, and to 995 for apache3 on level 3. Damage that fast suggests it is applied every frame while the helicopter fires, probably not once per shot. I want a hit to cost 1 point on level 1 and 0.5 on level 3, with the first hit landing within 0.2 seconds and the next one roughly a second later. That keeps the existing half-damage ratio for level 3 while tying damage to the firing cadence rather than the frame rate. The tests should pin 999 at 0.2 seconds, 998 after one more second, and 999.5 on level 3.

Slower damage means the level test that waits for the player's death needs a longer wait, so I raise it from 80 to 150 seconds. For the dead-helicopter bug, heliHealth reaching zero should probably short-circuit further hit handling. The test fires one extra shot after the explosion and asserts that no Explosion is instantiated. It also checks that destruction and the 150 score still follow.